The engine code still carries the old FenroZa name in its namespace, imports and type references: the key event args type, the loyalty requests class and its use-points call, and the web voucher system enum value. The product and the rest of the codebase now use the PosLink name, so this part of cEposEngine no longer lines up with its sibling partial files or with the renamed supporting types. We want this file to use the PosLink naming throughout, with condiment mode, error corrections, voucher undo and loyalty point reversal behaving exactly as they do today.

This file holds part of the partial class cEposEngine. It covers leaving condiment mode (ExitCondimentModeProc and EndCondimentMode) and the error-correct path. That path recursively corrects web vouchers used by a PLU and reverses loyalty points through a loyalty requests object. All of it sits inside Namespace Global.FenroZa. It imports FenroZa.EposComms.PassThroughRequests and refers to FenroZaKeyEventArgs, cRedeemWebVoucher.enumVoucherSystem.eFenroZaWebVouchers, cFenroZaLoyaltyRequests and its FenroZaUsePointsReward method. The logic is sound. The problem is only that the names are out of step with the PosLink naming the rest of the project is moving to.

A partial class only merges with its other parts if every part is declared in the same namespace. The sibling cEposEngine files are being moved to Namespace Global.PosLink. If this file stayed on Global.FenroZa, it would silently become a separate cEposEngine with the same name. That copy would miss its cEngineBase members' callers and the helpers it relies on from the other parts, and the build would break in confusing ways. So the namespace line here has to change in step with the others. The same applies to the type references. Once the key event args class, the loyalty requests class and the voucher enum member carry the PosLink names, the old identifiers here will no longer resolve.

I'm doing a straight rename, not adding aliases or keeping both namespaces around. The sibling files already switch their Imports and signatures directly, for example OpenTable_Function and CheckLoyaltyPoints_Function now take PosLinkKeyEventArgs. A type alias or a leftover Imports FenroZa would keep two names alive for one thing and leave this file inconsistent with the others. The code itself points toward a clean swap: every occurrence is a plain identifier with no string lookups by name. Nothing about the arguments, call order or conditions changes. That includes the dummy key event args used when ending condiment mode, the business-date day, month and year passed to the points reversal, and the negative CardPointsUsed value.

The rename has to be exact everywhere it appears. The enum member eFenroZaWebVouchers becomes ePosLinkWebVouchers and has to match its declaration on cRedeemWebVoucher.enumVoucherSystem. The method FenroZaUsePointsReward becomes PosLinkUsePointsReward and has to match its definition on cPosLinkLoyaltyRequests. Those declarations live elsewhere, and I still need to confirm they are renamed in the same change. The import of PosLink.EposComms.PassThroughRequests also depends on that namespace having moved. Any signature here that takes the key event args ByRef, as EndCondimentMode does, must use the same type as its callers, or overload resolution and ByRef passing will fail.

Beyond this file, every other cEposEngine partial file and anything that references these types needs the same treatment. One sibling file already imports PosLink and still imports FenroZa, and that import is being renamed to a second Imports PosLink. It is worth searching the solution for any remaining FenroZa references, including designer files and any reflection or config strings that name types. Those would compile but fail at run time. Whether such strings exist still needs a look.

Testing is mainly about proving nothing moved. The solution should build with no remaining FenroZa identifiers. After that, I want to exercise the main paths. Exiting condiment mode should still reset the active condiment and restore the main keyboard. An error correct on a PLU that used web vouchers should still correct each voucher line through the recursive call. Correcting an item with LongData1 greater than zero should still send a negative points use for the loyalty customer, dated by the ECR business date.